The duplicate check in the picture/link editor has two problems. It treats empty boxes as equal, so two rows the user has cleared get flagged red as repeats. It also never clears its own marks: once a repeat is fixed and the preview runs again, the old red boxes and the "有重复，已标红显示~" hint stay. Users then can't tell whether anything is still duplicated. Blank rows should never count as repeats, and each check should show only the current result, with the hint label back to its neutral "提示;" text.

Today CheckRepeat reads every textBoxPicN and textBoxLinkN from panelPic into two arrays. It compares each row i with every later row j and paints the matching pair red. The picture test wins for a pair, and the link test runs only when the pictures differ. The comparison is plain string equality, so two empty strings match. A cleared row gets marked, and two cleared picture boxes send the pair into the red branch instead of on to the link test. Nothing in the method sets a colour back or touches labelCheckRepeat before it runs. Any earlier red, and the warning text, survive a later run that finds no repeats.

I'll reset state at the start of the method: set labelCheckRepeat to "提示;" and set each picture and link box to White in the loop that already collects the texts. Resetting up front is better than un-marking inside the pair loop. One box can be part of several pairs, and clearing it in an else branch could wipe a red that another pair set legitimately. For blanks, I'll require the i-side text to be non-empty before either equality test. When it is non-empty, equality already means both are non-empty, so both sides are covered. When two picture boxes are empty, the pair now falls through to the link comparison, which is the sensible meaning.

The tests should extend the existing repeat scenario. After pictures 2 and 4 are flagged, clear textBoxPic4 and textBoxPic5 and preview again. Then assert that textBoxPic2 is no longer red and that the label reads "提示;". This covers both the stale-colour reset and the rule that empty boxes don't count.